In the calibration and verification sampling code, the local counter that decides which mode each piston-pump sample uses is called `nauType`. It is really a per-point counter of samples checked against `item.Round`, not a type, and the name misleads anyone reading that logic. Both scale-driver switches and the calibration-state switch also cast values that probably already have the right type, which adds noise and can hide a type mismatch. I want the names to say what the values mean and the redundant casts gone, with dispensing, calibration and verification behaving exactly as they do now.

Three sampling routines share one pattern. Two drive the calibrator with `StartCalibrator`, and the third verifies with `StartVerification`. Each declares a local `nauType` starting at 1 and sets it back to 1 at the start of every point. For `DispenserProtocol.PistonPump`, when `nauType == item.Round` the call uses mode 1 and the counter resets to 1. Otherwise it uses mode 2 and the counter increments. The existing comment spells out the result: with Round 3 the samples run 2, 2, 1, 2, 2, 1. The value is a counter measured against Round, yet its name suggests a type. That mismatch is the main thing I want to fix, so I'm renaming it `roundCounter` everywhere it appears.

The casts are a separate but related bit of noise. Both scale-driver switches, the one in setup and the one that rebuilds `scaleCfg` with a new `ScaleInfoConfig`, cast `CurrentScale` to `ScaleType`. The calibration-state switch casts `item.CalibrationState` to `int`. Since the cases are `ScaleType` members and the literals 0, 1 and 2, the properties are probably already typed that way, so the casts do nothing. They are also a liability: if either property's type changed later, an explicit cast would quietly keep compiling. Dropping the casts lets the compiler check it. I still need to confirm the declared types before relying on that, especially for `CalibrationState`.

A modulo expression on the loop index `m` would be one way to derive the mode, but I'm deliberately not doing that. The counter resets per point, not per loop, and is compared for equality only. If Round is 1, every sample gets mode 1. If Round is zero or negative, the equality never holds, so every sample gets mode 2 and the counter keeps climbing. A modulo rewrite would handle those cases differently or risk dividing by zero. I'm also not merging the three routines into one helper, because the verification path passes `calibratorStep` by ref and records whatever the driver returns. A plain rename keeps every branch identical.

Other edge cases should stay as they are. A stored calibration state outside 0, 1 and 2 still falls through to `csUnknown`. If the configured scale type is NONE, still no scale driver is created. The `PistonPumpAndInjected` branches keep their current code.

The rename has to cover the declaration, the per-point reset, and the comparison, reset and increment inside the PistonPump branch in all three routines. Leaving any one behind would fail to compile, which helps. Both scale switches need the same treatment so they stay consistent. The same cleanup is happening in other files: typed collections in the dispenser-job code drop their `IIngredient` and `Attribute` casts, and the mixer-polling result string becomes `errorMessages` instead of `errIndex`.

No behaviour is meant to change, so tests should lock in the current results. One should check that with Round 3 the mode sequence across six samples of a point is 2, 2, 1, 2, 2, 1, and that it starts over at the next point. Another should cover Round 1, where every sample gets mode 1. A third should check that calibration states 0, 1 and 2 map as before and that any other value gives `csUnknown`. A last one should confirm that each scale type still picks the same driver in both places where the driver is created.